The main window no longer fits the reworked member list controls, editors and package unpacking, and two of its handlers misbehave. Choosing a receive block in the receiver's list always activates the first block, whatever row was picked. Storing member settings after a login-password change keeps each member's login name instead of their password, so passwords are never carried over to the new login password. The window should build against the current members collection, editors and package extraction, activate the block the user actually picks, and carry member passwords across a password change.

The selection handler for the receiver's blocks shows the clearest bug. It clears activeReceiveblock_RECEIVER, checks that the active receiver's Receiveblocks count is greater than index, and then assigns element 0 while moving the list's selection to index. Any pick beyond the first row leaves the list and the active block out of step. The guard is already written in terms of index, so using index for the lookup is the fix. A test should select a block other than the first and check that the active block matches it. The null-conditional count check stays as it is.

Next is FilemenuStoremembersettings_click. In the logged-in branch it saves every member's Login into a list, hashes the new login password into Plant.PasswordHash, sets Plant.Loginpassword, and writes the Logins back. In the other branch every Login becomes "x". What really depends on the login password is each member's Password. Capturing Password before the switch and assigning it back afterwards lets it be encrypted again under the new key, and the fallback branch should reset Password rather than wipe the login names. I'll reword the summary comment to match. The local list is still called loginnames, which is slightly misleading, but renaming it is cosmetic. A test should confirm that a member's Password reads back the same after the change and that Login is never touched.

Several edits come from the new list controls. The members list control binds its ItemsSource to either Plant.Members or the active receiver's Receiveblocks and treats the rows as plain objects, checking them with "is Receive_block" and "as Member". The indexer on Plant.Members therefore probably yields object now, so reads such as Plant.Members[0].Cycletime and .Comment need an explicit cast to Member, and likewise the receive block lookup needs a cast to Receive_block. The foreach loops already declare Member a, so they cast implicitly and need no change. I would rather cast at these few call sites than pull the collection back to a typed list, because the list control depends on binding to it as it is.

The members list control's callback has the type Func<string, dynamic, dynamic, int>. Action_Global returns object at the moment, and its own comment says it only ever returns 1 or 0, so declaring it as int costs nothing. It probably gets wired up as one of these callbacks, and returning int lets that assignment compile. Any callers that cast its result will need a look.

Package import now goes through the renamed extractor, whose unpacking method is UnpackageAndGuts. It still signals success with an empty string, and its tests show GetOrderNumber giving "42" and GetVersion giving "1.2.3" after a good unpack. The flow stays the same: int.Parse on the order only after a successful extraction, then Plant.thePackages.Add. A package with no qualify input is refused with a message, so nothing gets added. The comment should name the new class.

Lastly, the sender and receiver editors now take a selected item through Set rather than Edit, so both "MemberAction_select" cases have to call Set. The receiver list control reports "MemberAction_select" with the selected row, and that should keep flowing into the editor unchanged. The editor classes themselves still need a look to confirm that Set accepts the same data.